The CRM/ERP data-sync job is never scheduled, because its registration is compiled only when a DATASYNC_JOB symbol is defined. Now that the sync parts build in the library, the service should always schedule the job to run every minute, so CRM and ERP data stays synchronized without a special build.

Today the scheduler setup creates the DataSyncJobNew job detail and its cron trigger ("0 0/1 * * * ?") only inside a #if DATASYNC_JOB block. The comment there says the symbol is meant to be defined once the DataSync parts are in the library. Because it probably is not defined, the job is silently left out and sync never runs. The surrounding jobs, like the full-text index job, are registered unconditionally.

The sync code now compiles. The Quartz job builds global::CrmErpDataSync and CrmErpDataSync2 for the GM and RENMETRA cases, and the model enums gain the alias members that code needs. So I am dropping the guard rather than defining the symbol in project settings, which would keep a hidden switch that is easy to lose. The job and trigger lines themselves stay as they are. A test should check that after startup the scheduler holds the data-sync job with a one-minute cron trigger, next to the other jobs.